The battle scene is identified by the bare number 3 in several ad-related checks, such as banner visibility and ad gating. Readers cannot tell what scene that means, and reordering build settings would silently break these checks. The scene should be referenced by a meaningful name consistently.

Today AdsIronSource skips showing the banner when remove-ads is bought, when the daily reward popup is open, or when the active scene's buildIndex equals 3 while Time.timeScale is above 0.5. AdsController and LoadMainMenu compare against the same literal 3. The comment in AdsIronSource calls it only "build index 3", and nothing in the code says this is the battle scene. I want one named value, SceneIndex.Battle, that every check uses, so that the meaning is stated once and a build-order change means one edit instead of a hunt for magic numbers.

I am keeping the conditions exactly as they are: the 0.5f threshold here, the truncating int cast in AdsController, and the inequality in LoadMainMenu. Only the literal changes. SceneIndex.Battle must be an int constant, or anything else that compares cleanly with buildIndex and _index, and it must still equal 3. A test should confirm that SceneIndex.Battle is 3 and that banner behaviour in the battle scene does not change at timeScale 1 and 0. Other uses of the literal 3 elsewhere in the project probably still need a look.